In the test scene setup, CHouse3D's picked product is left unset, so code that checks for "nothing picked in 3D" never sees the same missing-object state that the plan uses. The 3D pick should start out empty like the plan's, so that tests of behaviour with nothing picked are meaningful. One example is asking for the chair array's ranges.

The scene setup builds a "None" child under managers and immediately destroys it. That yields a destroyed object, which Unity compares equal to null. It then assigns that object to DrawLineTo2D's currentDrawLine2DProductObj, so the plan starts with "no product picked" in the form the game itself produces. CHouse3D's currentChooseProduct never receives that treatment. Whatever it holds after setup probably differs from the destroyed-object state real code relies on, so a test that calls fnGetChairArrayRange with nothing clicked does not exercise the genuine empty path.

I'll reuse the same destroyed object for CHouse3D through the existing Set helper. I won't create a second placeholder, because one shared missing object keeps both fields consistent. The comment should say the pick covers both plan and 3D. The test should pin two things. With nothing picked, currentChooseProduct compares as null. Calling fnGetChairArrayRange("") then builds nothing, so RoomProductDtoList still holds only the one placed chair.